Several checks on a record's entity type compare IDEntityType against bare numbers such as 1 and 15. Nearby code already uses the EntityType enum for the same test on grid rows. The numbers hide which type is meant and can drift from the enum. These checks should read by type name, with no change in behaviour.

Right now the detail-tab logic hides tabControl and splitter when entity.IDEntityType equals 15. Two other handlers return early when the focused entity's IDEntityType equals 1. The very next check in those handlers casts r["IDEntityType"] to EntityType and compares it with EntityType.Account. So the same test is written two ways a line apart, and nothing says which type 15 is. I'll compare against (int)EntityType.Holiday and (int)EntityType.Account. That keeps the int comparison on the typed row and avoids casting the row field the way the grid-row check does. It only preserves behaviour if Account is 1 and Holiday is 15 in the enum, which I still need to confirm.

The same cleanup applies elsewhere. The save-dialog code compares with 9 for document versions and should use EntityType.DocumentVersion, with its comment reworded. Other bare literals in the project probably need a search. A test should pin that the Holiday entity hides the tabs and that Account entities still make both handlers return early.